Editing an alarm point lets me change its point number to one that another point on the same controller already uses, and it saves without complaint. The duplicate check should reject that, while still letting a point keep its own number on save. Otherwise two points on one controller end up sharing a number.

In Edit mode the duplicate check counts AlarmPoints rows with the same Controller and PointNo and treats a count of 1 or less as fine. The comment assumes the row being edited is always that one counted row. That holds only while its number is unchanged. Once I type a new number that belongs to another point, the edited row no longer matches, the other point is the single match, the count is 1, and _Result stays False, so the save passes. The count cannot tell "myself" apart from "someone else".

So I will leave the edited row out of the query by adding TagName <> @TagName, bound to Session("TagName"), which is the tag name as loaded when editing began. Then any count of 1 or more means a conflict, and below 1 passes. Using the loaded name matters, because the user may also rename the point in the same save. This relies on TagName identifying one point, which probably holds but still needs a look. The Add branch stays as it is. A test should renumber a point onto a number held by another point on the same controller and expect rejection, and should save an edit with the number unchanged and expect success.